Life Drain is wrong. It sets the target's health to the d8+4 roll instead of taking the roll away, and the caster gains the difference. Our test currently locks that in. Separately, an AI unit whose only known feat is the star has nothing in reach to throw and can break when picking an attack. Both should behave sensibly and be covered by tests.

In the Life Drain effect, the target's health becomes DamageRoll and ActualDamage is OrigionalHealth minus the roll. A target at 110 therefore ends at 5–12, and the boss gains about a hundred. The existing test asserts exactly that: Hero.Health in 5 to 12, and the boss gaining 110 minus that. Once the effect subtracts the roll and credits the roll, the test should measure what left the hero. That is 110 − Hero.Health, which must fall within 5 to 12, equal the boss's gain, and appear in the "Life Drain!(n)" text. The branch where the roll meets or exceeds health and the target goes to −1 does not come up at 110.

For attack selection, the code picks arChoices[rand.Next(arChoices.Count)] without checking for an empty list. With only feat 0 known, nothing falls in 1 to 11, so the pick probably fails. I will guard it with a count check. In the existing choices test, I will set Hero.Feats to just 0 and assert that Choices at range 1 is empty.